The equipment test clicks the take-off button and confirms the popup, but it never checks what that popup says. If the confirmation text broke or showed a raw key, the test would still pass. The test should also pin the wording of the take-off confirmation dialog.

The test EquipmentIsPutOnAutomaticallyAndTakenOff runs a script: auto-equip, wait, show, then click m_UninstallBtn and immediately click UIRoot/Popup_Dlg/m_OkBtn. It asserts the auto-equip result, the slot levels, the uninstall result and that the uninstall button ends up disabled. Nothing records the popup while it is open, so its content text is never dumped and can't be asserted. The cause is simply that there is no show between opening the dialog and confirming it.

I'll insert a show right after the uninstall click, before the OK click. Then I'll assert that UIRoot/Popup_Dlg/m_ContentText carries the label "Take off this equipment?". I considered checking the text only after confirming, but the dialog is gone by then. The extra show also prints the slots again. The existing final assertion searches after the last On_UninstallEquipResult, so the earlier dump can't satisfy it by mistake. The test should pin the exact English text, because that catches a missing string-table entry.